The detallista complement rejects reference values that contain spaces or slashes. A purchase-order number like "PO 123/A" passed to agregarOrderIdentification, or a reference like "REF 1/A" passed to agregarAdditionalInformation, should end up in the XML exactly as given. That text should also appear in the cadena original. Real retailer references often contain these characters, and the library fails to emit them today. The existing detallista test should cover such values for both references.

In the writer for AdditionalInformation, the referenceIdentification text is written with WriteNmToken. That method accepts only XML name-token characters and throws on a space or a slash, so "REF 1/A" can never be emitted. The value is free text, so I write it with WriteString. That method escapes markup characters and accepts any text. The order-identification reference probably has the same limitation or a similar one. I still need to look at agregarOrderIdentification's writer and make sure it writes its referenceIdentification the same way. Otherwise "PO 123/A" would still fail.

For the test, I extend the existing detallista case rather than adding a new one. It already builds a full complement and checks the cadena segment. I change the order reference to "PO 123/A" and the additional reference to "REF 1/A". The expected cadena segment becomes "|160.00|AMC8.1|PO 123/A|2026-11-30|…". I assert the first referenceIdentification element is "PO 123/A" and the second is "REF 1/A". Those indices follow the order in which the test calls the methods, order identification first. The cadena check also pins down that the spaced value passes through the original-string transformation as-is, and the existing Customs and payment-terms assertions stay as they are. The nómina double-insertion fix is separate work with its own test.